When a test reopens the game on the same device, as if the app were relaunched, everything the test did on the server is lost: accounts, progress and purchases disappear because each open gets a brand-new server. Relaunch scenarios can't be tested. A reopen on the same device should keep the server and its player data. Opening on a new device should still start from a clean server so that one test's players never reach the next.

Right now `Open` stops `s_Server` on every call, builds a new `GameServer` on the same `Server.Address`, reattaches the synchronized log, and then resets `EngineLoop` and the static globals. Only on `newDevice` does it pick a fresh `persistentDataPath`. It also reaches into the server's private `users` dictionary through reflection to empty every user's `subscriptions`. The server restart is meant to isolate tests from each other, but it runs on same-device reopens too. Those reopens are how a test simulates relaunching the app mid-scenario, so the server state the test just built gets wiped. The subscription reset is then redundant: a server that has just been recreated holds no earlier subscriptions.

I'll restart the server only when `newDevice` is true. That ties server lifetime to the start of a fresh test device. The engine loop and globals still reset on every open, since a relaunch really does clear the client, and the log still clears. I'll drop the reflection into `users` along with the now-unused `Newtonsoft.Json.Linq` import. This assumes every test's first `Open` uses a new device. If some test starts with a same-device open, it would inherit the previous test's server, so the callers still need a look. A test should check that server-side data survives a same-device reopen and is gone after a new-device open.